When a front-page price summary is printed without VAT and the units are shown as separate rows, those unit rows and the units' share of the total still carry VAT, while the group totals are net. The printed amounts and the grand total ("Yhteensä") therefore disagree. Every printed amount should be without VAT.

At the moment, when excludeVat is set, only groupTotal goes through ExcludeVat(groupTotal, vat). The existing comment says this is deliberate: unitsTotal and the unit row amounts keep VAT and are added to currentTotal as they are. Each unit row's Column02 formats o.Total.GetValueOrDefault() directly. So once a unit needs its own pricing row, the page shows gross unit figures next to net group figures, and the total mixes net and gross amounts. I'll apply ExcludeVat to each unit row's amount, using the same excludeVat check and vat value, and also convert unitsTotal where groupTotal is converted. Then the rows and both totals follow the same rule.

I'll keep the conversion at the row and subtotal level rather than removing VAT once from a final sum, because the printed rows have to be net on their own. I'll replace the outdated comment with one that states every amount is net. In the credit-group test, I'll mark "Base cabinet" with NeedsSeparatePricingRow so that unit rows actually appear. The test should then check that the "Yhteensä" row equals ExcludeVat(provider.GetRoomTotal(), 24) when prices are shown without VAT.